Several sign and positivity checks in the appendix 3-13 validation give wrong results when a cell holds a fractional amount. A value such as -0.5 in the field behind column M is not flagged under rule C23T1-0, a small positive decimal in the field behind column Y is not flagged under C23T2-5, and the C23T3-0 and C23T3-3 checks skip rows whose amount is a positive decimal below one. The checks should look at the actual numeric value, decimals included, so that declarations with fractional amounts are validated the same way as whole-number ones.

In the row loop under `bulRow`, four checks read cells with `ConvertHelpers.ToIntOrDefault(row[n], 0)` and compare the result to zero. Rule C23T1-0 marks column M pink with message E_42 when `row[3]` is negative. C23T2-5 marks column Y with E_43 when `row[7]` is positive. C23T3-0 runs when `row[1]` is positive and `row[4]` is empty, and C23T3-3 runs when `row[5]` is positive and `row[8]` is empty.

These amounts can be fractional, and the integer conversion probably either truncates them or falls back to the default 0 when the text does not parse as an int. In both cases a value strictly between -1 and 1 becomes 0, so `< 0` and `> 0` are false and the row is not flagged. Larger decimals may also fall back to 0 if the conversion fails outright. Whichever way it fails, the sign test sees zero instead of the real number.

The fix is to read these cells with `ConvertHelpers.ConvertToDouble`, keeping the same comparisons, the same columns and messages, the `IsNullOrEmpty` checks on `row[4]` and `row[8]`, and the inner `pl3_13g_chitieu2a`/`pl3_13g_chitieu2c` logic. A decimal type would be more exact, but checking only the sign against zero does not need that precision, and `ConvertToDouble` is already a project helper. One thing still needs a look: what `ConvertToDouble` returns for empty or non-numeric text. If it returns 0, empty cells behave as they do now. If it throws, these checks would start failing on blank rows. The other conversions in this method should also be checked for the same integer pattern on money columns.

Tests should cover these cases: `row[3]` = -0.5 is flagged with E_42 on M; `row[7]` = 0.3 is flagged with E_43 on Y; `row[1]` = 0.5 with an empty `row[4]` enters the C23T3-0 branch, and the same for `row[5]`/`row[8]`. Exact zero, blank cells and whole numbers should behave as before.